The extra-filters panel, including lens correction, only works on the FiltersGraph screen. Navigating to the editing module (Workspace) closes it. Users editing an image in the Workspace cannot open lens correction, adjust its distortion, or reset it there. The panel should stay enabled and usable in the editing module, the same way it is on FiltersGraph.

OnNavigationToModule treats only NavigationToViewEnum.FiltersGraph as a filter screen. For any other mode it calls RaiseExtraFilterClose before raising the enabled flag. The editing module reports itself as Workspace, so reaching it counts as leaving filters and closes the panel. The smallest fix is to let Workspace pass the isFilter check next to FiltersGraph. I would rather not special-case lens correction, because the closing rule belongs to the navigation handler and the whole panel should behave the same in both modules. The doc comment needs to name Workspace so it matches the code. Other screens still close the panel, which is intended. I still want to check that nothing else assumes the panel is only open on FiltersGraph.

The test should follow the real user path. First I force IsEnabledExtraFilters to false. Then I create a new document, which lands in the editing module, and wait until IsEnabledExtraFilters and IsCanShowExtraFilters both hold. Next I do what the toggle does: set IsShowLensCorrection and execute LensCorrectionFilterCommand. I set Distortion to 30 through its UpdateValueCommand and check that the document's LensCorrection filter effect "Distortion" holds that value. Finally I execute ResetCommand and wait for the value to return to zero. I use a wait there because the reset may probably arrive asynchronously.